Job 30: clicking a picture in a friend chat should open the image viewer on that exact picture, a backdrop window hosting the viewer. Nothing checks this today, so a regression could leave users clicking images and seeing nothing or the wrong image.

The chat window's ClickVScroll11 handler receives a ChatPanelClickEventArgs. When its type is MyAndOthersImage, it is expected to show the clicked image through the main form. The main form appears to keep the backdrop in a field named fomr1, a FormLucency. That backdrop holds the viewer form in form2, and the viewer's pictureBox1 carries the image. I still need to confirm that the handler really sets fomr1 on the main form rather than on a fresh form.

The test should drive the real click path and not build the viewer directly. So I open the chat with the existing OpenChat helper, build a small Bitmap, and call ClickVScroll11 with an image-type click through reflection. I then read the fields and use Assert.Same, because the picture has to be the same object, not a copy or a different image. The viewer gets disposed in its own finally block so it does not outlive the test, and the main form is closed as in the other tests.